Mouse-wheel scrolling in the custom list controls is lopsided by construction. Scrolling down moves one row's height, but scrolling up uses a separately hard-coded pixel count. If the row height ever changes, up and down notches stop matching. Both directions should always move exactly one row.

In the wheel handler, the step is chosen by the sign of `e.Delta`. Scrolling down uses `ITEM_HEIGHT`, but scrolling up uses a literal `-40`. The comment admits this only works because 40 happens to equal `ITEM_HEIGHT` today. The replies panel in the forms code has the same pattern: `-50` going up and `REPLY_ITEM_HEIGHT` going down, and its comment says a notch moves 50 px either way. So that constant probably holds 50. Nothing is broken yet, but a future height change would make wheel-up overshoot or undershoot.

The fix is to negate the same constant in both places rather than keep a second literal in sync. I'm leaving the hand clamp of the offset to the bar's range as it is. While in this file I'm also folding `CreateIconButton`'s temporary variable into a direct return. A test should check that one notch up followed by one notch down, away from the ends, returns to the original offset. It should also check that both steps follow the height constant.